The test sandbox's helper for building paths inside its scratch directory is named Path_. The trailing underscore is unclear, and the name reads like a clash workaround. Tests calling it are harder to read. The helper needs a name that says it resolves paths inside the sandbox directory.

The sandbox helper takes a params array of parts, puts Dir in front of them and passes the result to Path.Combine. Every test that needs a file under the scratch folder calls box.Path_. That covers PDFs to browse, the fake LicMan.exe, the marker file named started, the ports/printer folders with chains.txt and currentChain.txt, saved generated documents and a missing overlay. The underscore probably exists to avoid colliding with System.IO.Path, but at call sites it hides what the method does. I'm renaming it InDir, so a call reads as "this path in the sandbox dir" and still doesn't clash with Path.

The rename on its own keeps the behaviour the same. The fiddly part is catching every caller. These tests, the printer/port helpers and the PDF test helpers all need updating, or the build breaks. A search for Path_ across the test project is worth doing before I finish. No new test is needed. The existing tests compiling and passing is the check. In the PDF test file I'm also opening the document in Import mode when reading pages back.